The negotiation window offers every diplomatic term the two empires may use, whatever their current relation. The result is that players can pick terms that make no sense for that relation. Term definitions need to be able to require a relation state between proposer and receiver. Terms whose requirement fails should not appear in the available list.

Right now `CreateAvailableTerms` builds one term per usable definition and turns a resource term into both a gift and a demand. It sets `Definition` and `DiplomaticCosts` on each term and adds every one to the list. Nothing looks at the relation between `empireWhichProposes` and `empireWhichReceives`, so a term meant only for, say, wartime shows up in peace. I am giving `DiplomaticTermDefinition` a set of relation prerequisites and `DiplomaticTerm` an `IsAllowedByRelation` check. The window should call that check just before it wraps the term in a `GuiDiplomaticTerm`. It has to come after `Definition` is set, because the check reads the definition. I am not filtering definitions up front. Keeping the check on the term lets `CanApplyTerm` reuse the same rule, so the offer list and the contract validation cannot drift apart.

There are a few edge cases. A definition with no relation prerequisites must still be offered. For resource terms, the gift and the demand are checked separately. A test should show that a term whose relation state fails is left out, and that one with no prerequisites stays in.